The arrow movement script is cluttered with explicit conversions that do nothing: the rigidbody's velocity is cast to a vector before being used as a look direction or aim direction, and the trajectory speed is cast to a float in every trajectory-preview call. They add noise to already long lines, suggest a type mismatch that isn't there, and are likely flagged as redundant by the IDE. Please tidy these spots so the code reads cleanly, with no change to how arrows rotate in flight, how the aim direction is chosen after release, or how the trajectory preview is drawn.

Three places in this script convert explicitly for no reason. While the arrow is thrown and not kinematic, the update builds a rotation from `Quaternion.LookRotation((Vector3)rigidBody.velocity, ...)` and keeps only its z and w parts. After release, the aim code sets `lookDir = (Vector3)rigidBody.velocity`. The trajectory preview calls `PlotTrajectory` with `lookDir * (float)trajectorySpeed / 50 / _PH` in five branches, one each for Bow3, Bow4, the Bow5/SorcererBow/ElvisBow group, the HawkEye item, and the Janissary/Bogatyr/Templar characters. Only the last argument, a multiple of `_tpk`, differs between them.

None of these casts changes a value. If `rigidBody` is a 3D body its velocity is already a `Vector3`. If it is a 2D body, which the z-only rotation hints at, Unity's implicit `Vector2`→`Vector3` conversion gives the same result the explicit cast does. The float cast on `trajectorySpeed` is also a no-op. If the field is a float, nothing happens at all. If it is an integer, multiplying a vector by it already promotes it to float through the vector-times-float operator, so the product and the later divisions by 50 and `_PH` stay the same. I do need to confirm `lookDir`'s declared type still accepts the velocity without a cast. If it is a `Vector3` or matches the velocity type, the assignment compiles as it is.

I considered going further and folding the five nearly identical `PlotTrajectory` calls into one call with a chosen multiplier. That is a bigger refactor with its own risks, such as getting the branch order wrong or forgetting that no branch fires when none of the conditions match. It also goes beyond removing noise. So I'll keep the branching exactly as it is, including the inconsistent use of `this.`, and only drop the casts. The values passed to `LookRotation` and `PlotTrajectory` and the one assigned to `lookDir` don't change, and nothing else in the project should need to change.

Since nothing changes at runtime, the main check is that the project compiles cleanly, with no new overload-resolution ambiguity at `LookRotation` or at the vector arithmetic. After that, a play-mode check should confirm that a thrown arrow still turns to face its velocity, that the aim direction after release still follows the velocity, and that the preview line has the same length and shape for each bow tier, for HawkEye, and for the three characters. If there is an automated test, it would compare the first plotted points for a fixed `lookDir`, `trajectorySpeed`, `_PH` and `_tpk` and expect them to match the values produced today.